The per-lower-machine language table is a fixed array indexed by machine number. It cannot tell a machine that never reported a language apart from one that reported the first value, and numbers past its size don't fit. The channel views and right menu should allow machines that haven't reported one.

Right now XwjLanguage is an array of SysConfigParam.Language_Tpye sized 256 and indexed by lower machine number. Every slot starts at the enum's default value, so a machine that has never reported its language looks exactly like one that reported that default. That default then probably filters it out of the channel views or the right menu. A machine number of 256 or more, or a negative one, would also throw on indexing. Making it a Dictionary<int, Language_Tpye> keyed by machine number fixes both: absence means "not reported", and the key range is open.

Keeping the array and adding a sentinel enum value would mean touching the enum that SysConfigParam owns. A nullable array would still cap the index. This is a breaking type change, so every reader and writer of XwjLanguage needs a look. Index assignments still compile on a dictionary. Reads like XwjLanguage[n] will throw KeyNotFoundException, so they need TryGetValue and must treat a missing entry as allowed. Any code that iterates or uses Length must change too. A test should check that an unreported machine is shown, a reported mismatched language is hidden, and a high machine number works.